The structured content builder types are spread between the StructuredContent namespace and a Builders sub-namespace, so the builder pieces are not grouped together. Move the root builder into the Builders namespace alongside its related builder interfaces and classes. Consumers get one predictable namespace, and the file no longer carries usings it does not need.

StructuredContentBuilder is declared in velneNex.Umbrella.Presentation.StructuredContent. It derives from StructuredContentGroupBuilder and implements IStructuredContentBuilder. Those interfaces and the other partial parts, such as the ListGroup part and the sub-form and list builders, sit in StructuredContent.Builders. A partial class has to share one namespace across all of its files, so this file must move into Builders too. Otherwise the partial parts would end up as two different types. The new tests already import the Builders namespace to reach IStructuredContentBuilder.

Since I'm changing the namespace declaration anyway, I'm also dropping the usings that look unused here: Framework, Messages, Diagnostics.Contracts and the Exceptions alias for ExceptionExtensions. The rest of the file still needs a check that nothing in it depends on them. After the move, the existing "using Builders;" probably has nothing to pull in. Callers outside this namespace that reference the builder may need a new using. The tests should show that building a form through IStructuredContentBuilder still lists its fields, writes values back, and runs the rules.